The recipe editor's overlay permission checks name their security property through types that do not own it. The ingredient site overlay and ingredient price list site overlay checks take `SiteId` from `Material`, which no longer matches the domain model as it is being reshaped. The "open ingredient" action also calls `OpenEntity` in a form that no longer fits its signature. The recipe editor needs to build again against the updated domain model and view-model API, with the permission checks and ingredient opening behaving exactly as before.

Today the recipe editor computes four overlay permission flags. The site-overlay checks for `IngredientSiteOverlay` and `IngredientPricelistSiteOverlay` pass `nameof(Domain.DomainObjects.Material.SiteId)` as the security property name. The customer checks use `nameof(Ingredient.CustomerId)`. The flags then decide whether the analysis, price and declaration pages get a site or customer to write overlays to. Separately, the action that opens an ingredient creates an `IngredientEditViewModel`, opens its tab, and then calls `vm.OpenEntity(ingredient.Id)`.

The domain model is being reorganised so that `SiteId` and `CustomerId` are no longer assumed to exist on a shared base or on unrelated types. Other parts of the frontend are moving to `IHasSiteId`, `IHasCustomerId` and the `ConfigurationSettings` blob, so `Material.SiteId` is probably no longer a valid member to name here. The site checks should instead name the overlay type each check concerns: `IngredientSiteOverlay.SiteId` for the analysis overlay and `IngredientPricelistSiteOverlay.SiteId` for the price overlay. That reads more honestly too, because the permission is on the overlay, not on a material. I could use `IHasSiteId.SiteId` as the other view models do. Here, though, naming the concrete overlay type matches the domain type passed in the same call, and the sibling recipe code does the same. Since `nameof` yields only the final identifier, the string is still "SiteId", so runtime behaviour of the checks does not change. The customer lines already name `Ingredient.CustomerId` and can stay.

`OpenEntity` probably now takes a second parameter without a default. Passing `null` explicitly should keep today's behaviour of opening the ingredient with no extra context. I still need to check what that parameter means, to confirm `null` is the neutral value. The tab-before-load ordering stays as it is.

The same renames are needed in the other recipe editor part and in the product and configuration view models, and the project has to compile as a whole. A test should pin down that the security property strings passed for both site overlays remain "SiteId". It should also confirm that a user with or without update permission on the recipe's site still gets the site, or null, on the analysis and price pages. Opening an ingredient from a recipe should still open its edit tab loaded with that ingredient.